The Dalvitra scanner interface gets two things wrong today. When it probes PC/SC readers for a card, the last reader in the list decides the outcome, so a card in an earlier reader is missed whenever a later reader is empty. It also numbers document types differently from scan, returning 4 for "NID" and 3 for "V". The probe should honour any reader holding a card, and the numbering should match scan's.

At present the probe loop in the scanner interface overwrites cardInserted for every reader. The comment above it says outright that the last reader in the list decides. The test fixture works around this. It puts vicc in vpcd's second reader on port 35964 and waits for "Virtual PCD 00 01", which hides the bug. The fix is to break out of the loop as soon as a reader holds a card and has been disconnected. Collecting results from every reader is not needed; one card is enough to take the card path. I'll move the fixture so vicc sits in the first reader on port 35963 and waits for "Virtual PCD 00 00", with the second reader left empty. The test then fails under the old behaviour.

The idType mapping has NID and V swapped compared with how scan numbers types. The swap appears in two places, the datas[26] branch and the documentType fallback, so I'll change both and update the comment. In the reader test I'll set scanner.documentType to "NID", call read again and assert getIDType returns 3. That pins down the fallback path.